The frmMaster form, now spread across several partial files, needs to build cleanly and carry only code that is still used. A private folder-containment helper is left behind in this file and should go, with no change to how any action behaves.

Today IsInsideFolder takes the full path of the folder, trims any trailing backslash and adds exactly one back. It then checks whether the full candidate path starts with that base, ignoring case, and returns False if path resolution throws. The added separator stops a sibling such as C:\queue2 from counting as inside C:\queue. As the class is split into partial files, this helper probably has no caller left. A second copy of the same name in another partial file would also stop the build with a duplicate-member error. I would rather delete it than rename or widen it. Keeping unused code around invites drift.

Before deleting it, I still need to search every frmMaster partial file for calls to IsInsideFolder. If any real caller exists, exactly one copy has to stay, and that copy must keep the sibling-prefix behaviour. BatchCoordUpdate and its neighbours stay untouched. The test that matters is that the whole project compiles and that the actions which used to run still behave as before.